Mods can't follow or shape a tower-defense battle today. The battle control takes the manager's level config as it is, tells extensions nothing when a battle starts, becomes ready, shows its result, or exits, and records nothing to player progress when a mod level is won. Mod authors want to adjust the level config before launch and react to each battle phase through both the extension and session hook systems. They also want to mount UI on the battle HUD and veto victory. Winning a mod level should count toward the player's progress.

Right now `_Ready` sets `levelConfig` to `manager.currentLevelConfig` when it has none. `InitBattle` picks a process and sets up features, and then just sets `isGameRunning`. The exit path frees the features and calls `ReleaseBattleReferences`. `GameOver` sets the run and fail flags and the award flag. None of this reaches the ValriLio mod layer. So mods can't see a battle's lifecycle, and a mod level that is won never gets recorded, even though `ModLevelIdentity` is already found from `ValriLioLevelSession.Current` in ModLevel mode.

I'll pass the manager's config through `ValriLioLevelPreparation.PrepareForLaunch` before using it, with the flag set to false. The `??=` stays, so a config that is already set is left alone. At the start of `InitBattle` I open a battle scope with `ValriLioExtensions.BeginBattle()`, and on exit I close it with `EndBattle()` as the last step, so the Exited notify and the BattleEnded hook still run inside the scope. Once every feature's `GameInit` has finished and `isGameRunning` is true, I send a Ready notification. I also mount the presentation slot for the battle HUD on `levelControl` and publish BattleStarted on the runtime session hooks. That way listeners see a battle that is fully set up. `GameOver` records the finish only when the battle is won and the identity is non-null, and it always sends a Result with "win" or "lose".

I keep both channels, the extension notify and the session hook publish, because they probably serve different kinds of consumers. The session is accessed with `?.`, so that without an active runtime session nothing is published. The level name falls back to an empty string when `levelConfig` is null. Victory gating goes in the battle process: there `ValriLioExtensions.Modify` on the VictoryGate point can stop `GameOver(true)`. Doing it at the check means a veto simply leaves the battle running.

One thing to check: `InitBattle` is `async void`. If a battle exits before init finishes, EndBattle could run before Ready, so the scope's pairing needs to hold up in that case. Tests should check that the config gets prepared exactly once. They should also check the Ready, Result, Exited order, that a finish is recorded only for a won mod level, that a vetoed victory keeps the battle running, and that there is no crash when no session exists.